When exporting a project onto a file that already exists, the overwrite question shows the closure managers' "(obra)" title instead of asking whether to replace the file. The refusal when no folder box is checked also uses the wrong message number. Both should show the right text in Spanish and Galician.

The export form asks about overwriting with message "143" through `MsgBox_mensaxe`. In the language tables, 143 is the "(obra)" title that the closure managers use, next to 142 "(estudo)". So the prompt probably reads only "(obra)". The no-box-checked branch calls `mostrar_mensaje(135, True)`, but the refusal text for that case is 136. I am pointing those calls at the right entries, 145 and 136, and leaving 142 and 143 alone, because the closure managers depend on them. In frmPrincipal, the two catch blocks name "RGTO VISADO II.doc" when opening the annex PDF fails. I am changing them to name the PDF that was actually requested.

The test should check, for both espanol and galego, that 143 still returns "(obra)". It should also check that 133, 134, 135, 136 and 145 are each non-empty and distinct from one another, so a shared or blank entry is caught. It should pin the Galician 145 text as the file-exists replacement question.